The HUD managers ask MainGUI which display is selected, but today the answer only tells "a menu is open" (0) from "plain HUD" (1). There is no way to bring up the target display or the partner (party) display. Players should be able to toggle each one with its key binding, pressing it again to return to the plain HUD. This should not happen while typing in chat.

Right now GetSelectUIVal works out its value on every call. It returns 0 when InGameUI._current has open menus and 1 otherwise, so the HUD managers can only see "menu over game" or "plain HUD". Nothing records which HUD display the player picked, so the target and partner displays can never be chosen. I'll give MainGUI its own selected value with a new meaning: 0 is the plain HUD, 1 the target display, 2 the partner display. Update flips it on GetKeyDown of InputControlManager.current._targetDisplay or _partnerDisplay. Pressing the same key again returns to 0, and pressing the other key switches straight across. I skip input when there is no main player or the player is in chat, so typing doesn't switch displays. The target check comes first in an else-if, so if both keys are pressed in one frame, only the target one counts. GetSelectUIVal then just returns the stored value. The old menu-count meaning goes away.

That change in meaning matters to the callers. The readers of GetSelectUIVal probably assumed 0 meant a menu was open, and they need a look. The tests change with it. The interface hint test no longer opens the tab menu with C, because the hints now show on the plain HUD, which is value 0. ATargetsInfo_Shows presses M, the scene's "Map" binding for the target display, before setting a target. A test should pin down that one press selects the display and a second press goes back to the plain HUD.